The precondition editing screen misbehaves once it has been paused. If it is paused and resumed without going to the background, for example when a dialog or another window briefly covers it, the precondition list no longer updates, because the change notifications and the preconditions are dropped and never restored. On top of that, when the activity is recreated, the passed test is no longer in the navigation store and the screen crashes while showing its description. The screen should keep its live updates after any pause, and it should survive recreation using the test the view model already holds.

Right now `vm.ValueChanged` is subscribed once in `OnCreate`, although the nearby comment refers to `OnStart`, and it is unsubscribed in `OnPause`. `OnPause` also runs `ViewWillDisappearCommand`, which releases the view model's preconditions. The comment says `ViewWillAppearCommand` restores them after a stop, probably from `OnStart`, though that still needs a look. After a pause with no stop, nothing restores either one, so the list freezes. Separately, `GetAndRemoveParameter<DiagnosticTest>` takes the test out of the store, so a recreated activity gets null, and `vm.Test.Description` throws.

For the handler, I'll subscribe in `OnResume` and unsubscribe in `OnPause`. That pairing is symmetric and holds however the lifecycle goes. Moving it to `OnStart` would still miss the pause-only case. For the preconditions, I don't want to call `ViewWillAppearCommand` on every resume, because after a stop `OnStart` already calls it and it would run twice. Instead I'll keep a `paused` flag. `OnPause` sets it, `OnStop` clears it because the start path takes over, and `OnResume` re-executes `ViewWillAppearCommand` only when the flag is still set. On the first resume after create, the flag is false, so the normal order is unchanged. For recreation, I'll fall back to the existing `vm.Test` when the parameter is missing, and read the description null-safely. That way a view model without a test shows an empty label instead of crashing.

Tests should check several things. Pause followed by resume runs `ViewWillAppearCommand` exactly once and restores `ValueChanged` delivery. Pause, stop, start and resume does not trigger a second appear from `OnResume`. Each resume leaves exactly one `ValueChanged` subscription, so nothing double-fires. Recreating the activity with the parameter already consumed keeps the earlier test and its description. I should also confirm that the view model instance actually survives recreation, since the fallback depends on that.